Clearing data from the menu keeps gold and purchases only the first time. After a new start, a second clear drops the purchases, so a player who paid to remove ads gets them back. Purchases should survive every clear, not just the first.

Clear in the clear-data panel saves Counts, calls PlayerPrefs.DeleteAll, then restores the purchases from SaveBuy.instance.GetBuys() and writes Counts back. The SaveBuy key itself is never written back. The first clear probably still works because the SaveBuy instance holds the purchase list in memory. After that clear, though, the stored SaveBuy string is empty. A later session or clear that reads it probably finds no purchases, so ADS and the other bought flags are lost. Rebuilding the list another way would be more work than needed. The simplest fix is to read the SaveBuy string before DeleteAll and set it again next to Counts, just as gold is handled.

The existing clear test should go further. After the first clear it should do NewStart, open the menu again, press ReStart, confirm with Yes, and check that ADS is still 6. That covers the second clear that currently breaks.